The measurement code that turns samples into a spectrum and derives THD, SNR, THD+N and the fundamental frequency is hard to read and review. Two helper methods have misspelled names. Locals such as `_data_length_int`, `not_signal`, `noise2` and `fundpow2` say nothing about what they hold, and some arithmetic carries casts that add nothing. I want this code clean enough that someone checking the distortion and noise math can follow it. Every computed value must stay exactly the same, because users rely on these readings and any drift would be a regression.

Today the processing path clones the samples and builds the analog waveform. It then calls PopulateWaveformMeasurments, applies windowing, computes the FFT magnitude and optionally averages it. After that it builds the spectral waveform and calls PopulateSpectralMeasurments. GenerateSpectralWaveform takes half the spectrum length, rounded up, as the bin count, scales each bin according to DisplayUnit, and fills a frequency axis. The spectral measurement method finds the peak bin and sums the squared magnitudes of the peak and up to three neighbours on each side. It then accumulates noise from every other bin and separately accumulates the power of harmonic bins, counting them. From these it derives thd, snr, thdWithNoise and fundamentalFrequency.

Nothing here computes a wrong number. The problem is that the names hide the math. `_data_length_int` is really the number of bins kept for display, so I'll call it binCount. `not_signal` counts the bins outside the peak window that feed the noise sum, so noiseBinCount fits. `noise2` sums harmonic-bin power, so it becomes harmonicPower. `fundpow2` accumulates the squared magnitude around the peak and becomes fundamentalPower. After the square root it holds an amplitude rather than a power. I'll keep one name for it anyway rather than add a second variable, since it is the same quantity at a later stage. The two method names get their spelling fixed. Both methods are declared without an access modifier, so they are private to the class, and the call sites in the processing routine are probably the only ones. A quick search is still worth doing in case anything refers to them by name.

I'm only renaming and dropping redundant casts; I'm not restructuring. The code invites bigger moves, such as folding the six neighbour checks into a loop or pulling unit scaling into a helper. Both would change the shape of the code under review, and the value of this pass is that it is trivially equivalent. Those can come later as their own change.

The cast removals need care because C# arithmetic depends on operand order. In the frequency axis, samplingRate is an int, but multiplying it by 1000.0 already yields a double, so dividing by data.Length as an int still divides in floating point. For fundamentalFrequency, evaluation runs left to right: samplingRate times 1000.0 is a double, then times posPeak, then divided by sampleSize. This is the same order and precision as the casted form. If someone reordered it to put posPeak / sampleSize first, it would become integer division and break. I'll leave a mental note not to do that.

There are edge cases I'm deliberately not touching. The denominator `noiseBinCount - harmonic` can reach zero. The dBV and dBFS branches take the log of zero bins. A zero-length spectrum behaves however it behaves today. All of that stays exactly as it is, because this pass must not alter outputs. The related setter in the source-side class gets the same naming treatment, with ConvMag and DidIt given descriptive names, so the style is consistent across files.

For testing, the key property is bit-for-bit equality. I'd feed a fixed synthetic signal through the processing path: a sine at a known bin with a couple of harmonics and a little noise. I'd capture thd, snr, thdWithNoise, fundamentalFrequency and the spectralWaveform and spectralWaveformFrequency arrays for each MagUnit before the change, and assert exact equality afterward. Including a peak near bin zero or near the top would exercise the bounds checks around posPeak.